In the car selection screen, a locked car shows a message saying it opens after earning a silver medal in every championship race. Its select button appears whenever the first sprint time is below 100000, so the car is effectively never locked. It should only unlock once all nine races have silver times.

Right now Car_select reads newTime through newTime9 from PlayerPrefs but gates the select button only on newTime being under 100000. Any stored value under 100000, including the default 0 when the race has never been run, passes that check. The prompt promises a silver medal in every race, so the condition has to look at all nine times. Each one must be at or under its own silver threshold: 40.5, 52.0, 46.32, 55.6, 52.4, 57.6, 49.9, 52.75 and 52.8. Each must also be non-zero, because an unplayed level reads back as 0 and would otherwise count as a perfect time.

The thresholds use <=, so a time exactly on the cutoff counts as silver. The menu tests need updating. With empty prefs the car stays locked and shows the silver-medal message. With silver-but-not-gold times in all nine levels, select appears, while the gold-medal car further along stays locked.